The verification screen hides or misreports problems. When the server cannot be reached, the close or report step fails silently. A failed seal lookup always says the code does not exist, even when the real cause is a communication or data error. A seal whose remarks start with "REPORTADO" is not flagged as reported, and one with empty remarks is treated as missing. Retrying a not-found seal keeps adding "SELLO NO EXISTE" to the remarks. The progress dialogs also overwrite the page title. Operators need accurate messages so they do not record wrong outcomes.

Several failures on this page come from the same habit: exceptions are swallowed or hidden behind a fixed message. The outer catch in the report method is empty. If the server is down, the operator taps, nothing happens, and no alert appears. In the seal lookup, every exception ends in "Este código NO EXISTE en el Sistema." That includes a parse failure, a network error or a null dereference. The operator is then told a real seal is missing and sent down the not-found path. I want the lookup label to show the exception's message, and the report method to show a "Fallo de comunicación" alert with the message. The sibling page's close routine and the model's catch get the same alert so all screens behave alike.

The REPORTADO check has two faults. It compares IndexOf with > 0, so remarks that start with "REPORTADO" (index 0) show the normal found message. The existing comment even calls that intended, but it is wrong for an operator. It also calls IndexOf on item.Remarks without a null check, even though the check just above treats Remarks as possibly null. A seal with null remarks therefore throws, lands in the catch, and is reported as non-existent. Using ?. with >= 0 fixes both. A null result in the lifted comparison is false, so null remarks fall through to the normal message, which is what I want.

Every progress call is written as Progress(Title = "…"). Title is the page's own property, so this is an assignment expression. It passes the string but also renames the page each time. In the close path, Title = answer = "Analizando" also overwrites answer. Passing the argument by name as title: stops those side effects. The same pattern sits on the other pages and needs the same treatment there.

CapturarPantalla is async void and is called without await inside the "Analizando" dialog. Only the one-second delay keeps the screenshot ahead of the second ReportaWarning("x"). The second report could go out before the screenshot is saved. I am changing it to return Task and awaiting it at both call sites, the one here and the one in the other page's close routine. ReportaWarning stays async void, so the delays still space that call. The comment should say so rather than claim the ordering is solved. Screenshot and photo streams are also replaced in their fields without disposing the old ones. Repeated captures leak handles, so I dispose the previous stream and streamSello before reassigning.

The "SELLO NO EXISTE " prefix is written into txtRemarks itself, so each retry stacks another copy. A StartsWith guard keeps it to one copy while still leaving the prefix visible. This matters in both report methods because they share the text box.

Tests should stop the server mid-session and assert that the "Fallo de comunicación" alert appears after tapping verify. That covers both the plain report path and the container-mismatch path. They should add a capture with remarks starting "REPORTADO" and expect the reported warning. They should add a capture whose Fecha is unparseable and assert that the label no longer says "NO EXISTE". One edge case remains: txtRemarks.Text could itself be null when the guard runs. Probably it is always set by then, but I should check.